The result screen currently just prints the result data it opens with. Nothing a run wins is kept: a trophy earned, the Mivilin it unlocks, or a new best score on the leaderboard. On top of that, each job uses its own save file, so progress made in one job never shows up in another. The menu, for example, always starts from a blank save. I want the result screen to record in the save what the run won. I also want every job to share one save, so that progress carries over from run to run. The result job should print the save's contents after the screen records them.

Today GAME_RESULT is registered as a `BareView`, like the other screens the game's files do not hold. Its `OnViewLoaded` calls the base view and then, only when the name is GAME_RESULT, stores the parameters in `s_Result` and logs the score and the key=value pairs. Nothing reaches `SaveManager`. Each job also gets its own file from `DefaultSavePath(job)`, "game-<job>.save" in the temp folder. The menu job deletes its file first, and the packs job writes a fixed list of trophies into its file. The jobs can never see each other's results, and a result screen that saved would have no reader.

The saving rules belong with the game's own views, not in this harness. So a `GameResultView` holds them. In WIN_TROPHY mode, a final score that meets the score to beat earns the handed trophy and the handed Mivilin. For a time activity that means a time at or under it, via `TrophiesConfig.MeetsRequirement`. In BEAT_LEADERBOARD mode, a position of zero or more keeps the final score as the best. On the harness side, a `ResultView` subclasses it. It sets `s_Result` and logs the score and the result pairs, then calls the base to write the save. After that it logs each line of the file at `SaveManager.SavePath`. The `File.Exists` guard covers a save that has not been written yet. I still need to check that `SaveManager` writes through to disk on set, because the "save:" lines depend on that.

The name check in `BareView` goes away. GAME_RESULT leaves the bare list and is registered on its own, and the other four screens register as plain `View`. `DefaultSavePath(job)` becomes a single `SAVE_PATH`, "game.save" in the temp folder. Jump, ski and basketball pass it instead of the per-job path. Packs drops its seeded `SAVE` and the log of it. The menu stops deleting its file and instead reads `LastMivilinUnlocked`. It picks the revealed Mivilin, or PAPA_MIVILIN when that is GENERIC_MIVILIN. The menu's doc comment has to say it runs on the shared save. Any other jobs that called `DefaultSavePath` need the same switch.

A test should open GAME_RESULT through `FlowManager` with `TriggerAction("GO_TO_GAME_RESULT", …)` on a temp save. It then points `SaveManager.SavePath` at that file and checks what was kept. ARCHERY at exactly 100 against 100 should keep BRONZE and ARCHER_MIVILIN, and 99 should keep nothing. SPRINT at 100 should win, and 100.5 should not. In BEAT_LEADERBOARD, position 0 should store the final score as best, and -1 should leave no best score and the trophy and Mivilin untouched.